Ten geometry classes in the volumetric geometries namespace carry no values of their own. These are the hemisphere, plane, plane edge, centred box, cone, cylinder, barrel, flat pin, dummy and BREP reference geometries. Each one still writes out its own empty Write and Read overrides. That is a lot of repeated boilerplate, and it hides the fact that these shapes share one trait: their shape is fixed, and the node places and sizes them. I want that shared nature stated once, so that the ten classes carry only their names and doc comments. Their serialized form and behaviour must stay exactly as they are.

Today every one of the ten classes derives directly from Geometry1. Each one overrides Write(BinaryWriter) and Read(BinaryReader) with empty bodies. Nothing is written and nothing is read, so their binary form has no payload at all. The bodies are identical ten times over. The only things that differ between the classes are the class name and the summary comment. This repetition is the whole problem. It is not a bug. It makes the file longer than it needs to be, and it does not say what the classes have in common.

My plan is to add one intermediate abstract class between Geometry1 and these ten. It holds the two empty overrides, and each of the ten derives from it with an empty body. I will call it UnitShapeGeometry and give it a short summary: it holds no values, its shape is fixed, and its node places and sizes it. I make it abstract because it is only a grouping. Nothing should ever create it directly, and it has no identity of its own in whatever reads and writes geometries. I considered an alternative: making Write and Read non-abstract empty defaults on Geometry1. That would reach further than this file. Subclasses elsewhere that forget to serialize their fields would then go quiet instead of failing to compile, so I keep the defaults local to this group.

Two members fit the group's name less well than the others. DummyGeometry draws nothing, and BREPGeometryReference points at an imported solid's shells. Neither is really a unit shape. They do share the trait that matters here, though: no stored values, so nothing to serialize. The new base's summary is worded around holding no values, so I accept the slight naming stretch rather than add a second identical base. The classes just below this group, such as the one holding a shell key, do carry data. They keep their own overrides, and I leave them alone.

The behaviour has to stay the same. The overrides remain empty, so the bytes written for each geometry are unchanged. Anything that picks a geometry by its concrete type name still sees the same ten names. What still needs a look is any code that walks the class hierarchy. A reflection-based registry, a serializer that lists subclasses of Geometry1, or any check of BaseType == typeof(Geometry1) would now meet the abstract intermediate and could try to register or create it. I will search for such uses before finishing. Abstract classes are often skipped automatically, but I should confirm that here rather than assume it.

For tests, I want a round trip for each of the ten types: write an instance, read it back, and get the same concrete type. The written payload should also be byte-for-byte what it was before, which here means no extra bytes beyond whatever the surrounding code frames. I also want a check that the abstract base is never offered as a creatable geometry type.